Users who are logged in get cookies named User, VipUser and JalrirexZjAdmin. The server takes any cookie with one of these names as proof of login, so a visitor can write such a cookie by hand and be treated as a member, a VIP or an admin. Only cookies the server itself issued should count. An edited or hand-made cookie should leave the visitor logged out.

The text cleaner also only rewrites script tags in a few exact spellings, so mixed-case forms such as "<Script>" pass through. Every letter case should be rewritten.

Today the cleaner escapes single quotes and then calls string.Replace for "<script>", "<SCRIPT", "<script", "</script>" and "</SCRIPT>". Replace matches case exactly, so "<sCrIpT" gets through untouched. I'll switch each call to Regex.Replace with RegexOptions.IgnoreCase. The patterns contain no regex metacharacters, so they can stay as literals. The upper- and lower-case lines now do the same thing, but leaving them does no harm. I need to check that the file imports System.Text.RegularExpressions, and System.Text for StringBuilder and Encoding.

The login check only asks whether Request.Cookies has a cookie by that name. Nothing ties the cookie's content to the server. I'll add an HMACSHA256 signature stored as a "Sign" sub-value. It covers the cookie name and every other key=value pair, so a value cannot be moved to a different cookie name. SignCookie runs before a cookie is written. CheckCookieSign runs at the start of each request and removes any of the three cookies whose Sign does not match, so the existing checks see no cookie and treat the visitor as logged out. Moving everything into server-side Session would touch far more code. Signing leaves the cookie format and all existing readers as they are.

For the key I use a fresh random HMACSHA256 key held in a static field. The cost is that every restart or app-pool recycle logs everyone out. If the site ever runs on more than one server, each one would reject the others' cookies. I accept that for now. Browsers can send non-ASCII values back percent-encoded, so I URL-decode each value before hashing. Otherwise a cookie holding a Chinese name would fail the check after one round trip. Key order counts in the hash. That is fine as long as the same cookie object is read back, but I should confirm it.

Every place that writes one of these three cookies has to call SignCookie after it sets the last value. CheckCookieSign has to run early in every request, probably in Global.asax; that still needs a look. Tests should cover these cases: mixed-case script tags are rewritten; a signed cookie passes the check; a changed value is dropped; a cookie with no Sign is dropped; a value with Chinese characters still passes after percent-encoding.